The tuning page repaints its test label, lab_Tuning_CP_Test, through a cross-thread helper whenever a C0–C6 checkbox or the matching trackbar changes. Other forms do the same for their own labels and picture boxes. These handlers are ordinary control events that already run on the UI thread, so the marshalling only adds indirection and can delay the repaint. I want these UI-thread handlers to invalidate their controls directly, as the rest of the forms now do. The label should still refresh right away after every change, with no change to the bit values it shows.

Each tuning checkbox handler (checkBox_Tuning_C0 through C6) reads the current trackBar_Tuning_CP_Test value. It sets or clears one bit, masking with values such as 0x7E, 0x7D, 0x6F or 0x5F when clearing. It writes the result back to the trackbar and then calls ThreadSafe.Invalidate(lab_Tuning_CP_Test). The handler near line 560 works the other way: it sets checkBox_Tuning_C6 and its siblings from the value, then invalidates the same label. There is also a try/catch path that shows the exception in a MessageBox when bol_ShowTryCatchExeption is set, and it finishes with the same invalidate.

All of these are WinForms event handlers for CheckedChanged and trackbar changes. The framework raises them on the UI thread. Whatever ThreadSafe.Invalidate does, it probably checks InvokeRequired and marshals the call, and that adds nothing here. Calling lab_Tuning_CP_Test.Invalidate() directly says what the code means and queues the repaint at once. I am making the same substitution in the other forms' UI handlers, for example pic_Curves, richTextBox_Monitor, lab_Reader, lab_INFO and picBox_Diagnosis, so the pattern stays consistent. I considered leaving the helper in place as a harmless safety net. I decided against it because it hides which calls really come from worker threads.

The risk is any path where these methods run off the UI thread. I still need to check that nothing in a polling or playback thread calls these handlers or the trackbar-to-checkbox method directly. Any call site that does must keep marshalling. I also need to check whether ThreadSafe.Invalidate is still used anywhere else before deciding what happens to it. The feedback between the checkboxes and the trackbar is left exactly as it is. Only the repaint call changes, so the masks and the Value assignments keep their current behaviour.

A test should toggle each C0–C6 checkbox and confirm three things: the trackbar value gains or loses exactly that bit, the label repaints to match, and no exception appears. Moving the trackbar should set the checkboxes to match the value and refresh the label too.